The test level that the host assembles has a boat, a dock and a UI canvas, but no harbour content: no pause menu, HUD, fishing, inventory or building windows, and no fishing spot, debris, tree or helper stop. Tests of those features need all of it present in that assembled scene. The dock prompt should also show no message text.

Today the level builder creates the camera, engine, UI root, player, boat, dock and shore while they are inactive, fills in the level data and upgrades, and then activates everything. Nothing builds the pause menu or the harbour content, so the window-request and harvest paths can't be exercised against a real assembled scene. Harbour.Build expects the UI root, which holds UIFlyingEffects, and the engine to still be inactive. So I'll call Menus.Pause and Harbour.Build on ui.transform and controls right before the activation loop. That lets their components wake with every reference already wired, rather than being added to live objects after Awake has run.

The dock's Interactable gets an empty message, the same as the trees in the player tests, so no prompt text shows. Tests should check that the menu buttons raise WindowRequestEvent, that building waits for its upgrade, and that holding Interact clears debris while a tap harvests stock.